In the more-games screen's image loading, a local texture variable is named m_Readtexture, with the m_ prefix this codebase uses for member fields. That makes it read like class state when it only lives inside one block. It should get a plain local name so that locals and fields are easy to tell apart, with no change in behavior.

Right now the branch that handles non-empty textureBytes creates a 2x2 Texture2D called m_Readtexture. It calls LoadImage on it, and on success it sets bilinear filtering, builds a sprite covering the texture's full width and height with a centered pivot, and returns true. On failure it destroys the texture and returns false. The m_ prefix is misleading, because it is a local, not a field. Anyone reading the code could assume the texture outlives the call or is shared across loads.

I'll rename it readTexture in camelCase, which is the normal C# style for locals. I considered matching the Hungarian-flavoured local names used elsewhere in the project, like pPlop, but a plain name is simpler here. Every use sits inside this one block, so nothing outside it needs to change, and I should make sure no reference is missed. The logic stays exactly the same: the success path still returns true with the sprite set, and the failure path still calls Destroy. There is no new behavior for a test to pin down, and a compile plus a quick manual load check is enough.